The shared object-type enum has no members for a few kinds of object that other parts of the app now need to name: a catalog, a view column, content and database folders, and SQL. Its dataset-like and process-like groupings also miss many existing types. ADF datasets, Kafka topics, XML, file-system and object-storage files, and result sets are not treated as datasets. ML models, ETL packages, query and load executions, and DDL scripts are not treated as processes. Any code that relies on these groupings handles those objects wrongly. Please add the missing types and classify the existing ones correctly.

Right now the ObjectType enum ends at XmlFile. The list before it runs alphabetically through Warehouse, WarehouseDestination and Workflow. The file has two static groupings. The first covers dataset-like types and ends at Cube, Dimension and SsasDataTable. The second covers process-like types and ends at LoadProcess, SqlScript, Script, HevoEtl and FalconProcess. Many members that already exist belong in one of these groups but sit in neither. ADFDataset with its source and sink variants, ApacheAtlas_DataSet, KAFKA_TOPIC, the object-storage and file-system files, ViewQuery, ResultSet and StoredProcedureResultSet are dataset-shaped but are not treated that way. On the process side the same is true of MlModel, the API model deployment and training processes, ETL_PACKAGE, LoadProcessExecution, QUERY_EXECUTION, SnowflakeQuery and DdlScript. Synonym goes into the process group as well. Callers that test membership in these groups therefore classify those objects wrongly.

I also need five new members: Catalog, ViewColumn, ContentFolder, DatabaseFolder and Sql. I append them after XmlFile and do not slot them into alphabetical order. The enum is cast to int elsewhere, for example in the new Apache Atlas enum, where TABLE takes the value of (int)SharedObjectTypeEnum.ObjectType.Table. Appending keeps every existing numeric value where it is. Inserting in order would shift the values of everything after the insertion point, and anything that relies on those integers would quietly change meaning. Breaking the alphabetical run is the cheaper cost.

For the groupings, I extend the two existing collections in place and do not add a third classifier or per-type flags. Callers already depend on these sets, so widening them fixes every caller at once. The edge cases matter here. XmlFile is now a dataset, and I need to be sure no type ends up in both sets, since a type in both would make any caller's answer depend on which check it runs first. The choices for Synonym and the ML model types are judgment calls, and I should confirm they match how the callers use process membership.

The new members need string codes. TypeToString and StringToType elsewhere in this file probably need entries for Catalog, ViewColumn, ContentFolder, DatabaseFolder and Sql, and I still need to check those mappings. The new test EveryCodeReadsBackToItsOwnMember walks every enum value through TypeToString and back, so a missing or duplicated code fails it. I also need to look at GetListOfTypesStoredInTablesTable, which the existing test checks. Whether any new member belongs in that list still needs a look.

The round-trip test should cover every member, including the five new ones. Beyond that, I want tests that pin down group membership for a few of the newly classified types, such as XmlFile, KAFKA_TOPIC and ResultSet as datasets and MlModel, QUERY_EXECUTION and DdlScript as processes. A test that no type appears in both groups is probably worth adding too.